The names of the user-rights values are inconsistent. The client rights use French names with a prefix, such as Client_AjouterClient and Client_VoirClient. Other rights use bare verbs such as Creer or Visualiser. The invoice type enum also has a different naming order from its siblings. Developers end up guessing which spelling a right has.

The rights should follow one English, "Can…" verb-first naming scheme throughout. Every screen that checks a right or reports a missing one, including the clients list, should use it. Behaviour must stay exactly the same: the same rights are checked at the same points and the same messages appear.

The clients list control checks a user right before each action. Ajouter checks Client_AjouterClient before the free-version cap logic and the creation dialog. Modifier checks Client_ModifierClient, Supprimer checks Client_SupprimerClient, and Visualiser checks Client_VoirClient. When a check fails, each one passes the same enum value to UtilisateurDroitEnumTools.GetMessageErreurDroitInsufisant, so the message names the right that was missing. Two other places use these values. The FrmContainer built for viewing a client is handed Client_ModifierClient. The double-click handler tries the edit right first, then the view right, and otherwise shows the view-right message. Every reference is fully qualified as galrarix.soltetia.CoreStd.UtilisateurDroitEnum.

The rights enum in CoreStd is being moved to a uniform "Can + verb + entity" scheme. Creer becomes CanCreate, Visualiser becomes CanShow, and EvtCreer becomes CanCreateEvt, and the agencies and item-location controls are updated to match. Alongside this, TypeFactureEnum becomes FactureTypeEnum in the invoice control. Once the client members are renamed, this file stops compiling until it uses the new names. The mapping is mechanical. Ajouter maps to CanCreateClient, Modifier to CanUpdateClient, Supprimer to CanDeleteClient, and Voir to CanShowClient.

I am replacing the references outright rather than keeping the old names as aliases next to the new ones. Two enum members with the same value would leave two spellings alive, which is the confusion this work is meant to remove. Aliases might also make whatever builds the insufficient-rights text ambiguous. I still need to confirm in the enum file that the renamed members keep their numeric values. Rights are probably stored per user as numbers, so a renumbering would silently change who can do what. A pure rename is what I want. Marking the old names obsolete would only push the same edit to a later date.

I have to keep the existing logic exactly as it is while renaming. In the double-click handler, the update right still takes precedence over the show right. With neither right, the message still names the show right, not the update right. The FrmContainer used in the view path still receives the update right and not the show right. Switching it to CanShowClient could feel more natural, but that would change behaviour, and this is not the place for it. The free-version cap check in Ajouter depends on the service's client list, not on the right's name, so it is unaffected.

The same rename has to reach every other consumer. That includes the agencies and item-location controls already being updated, the invoice screen's use of the type enum, and anything else that references the old client members. Those might be menus, ribbons, rights-administration screens, or the message helper itself if it switches on member names. A build across the solution will catch any reference I miss, but only where the name is written in code. If any rights are looked up by string, for example through Enum.Parse or names saved in configuration, that would fail at runtime, so I should search for literal uses of the old names as well.

A test should confirm that each renamed client right still has the same underlying value as before. For a user holding only the show right, double-click should open the read-only view. For a user holding neither right, the shown message should be the one for the show right. Finally, GetMessageErreurDroitInsufisant should return a meaningful, non-default text for each of the four renamed client rights.